The test harness's menu step copies by hand what the course screen does before a pattern starts. The copy can drift from the real behaviour and skips whatever the course path does afterwards, so harness runs do not start a pattern the way the game does. Finger handling also has a problem: an ended touch is checked only after it has been rewritten to Stationary. Whether ended touches are dropped then depends on how Touch is copied. Both should match real play.

Game.play splits the course-list line into a mainScene.Pattern. It sets isEX and isCourse, then repeats CourseScript.play field by field: musicCode, boardCode, level, title, pattern, custom and license. That copy is already marked as mirroring CourseScript.play, so any change there silently diverges here. It also stops at the stageScript fields, while the real method goes on to open the "download" scene. Rather than extend the copy, I'll make CourseScript.play public static and call it after setting isEX and isCourse. That needs a look at whether the method uses any instance state. Its first lines only touch stageScript statics, but the rest of the body needs checking before dropping the instance. I'll also update the summary comment to say the call sets the rest and opens "download".

In feed(), each held finger is copied into held, its phase set to Stationary and delta zeroed, and only then is fingers[id].phase tested for Ended. If Touch behaves like a reference here, the test always sees Stationary and ended fingers never leave the map. Even as a struct the order is fragile. I'll test held.phase first, remove the finger and continue, and otherwise write back the stationary copy. A test should check that a touch ending on one frame is gone on the next feed, and that a held touch comes back Stationary with a zero delta.